On touch devices, swinging is not dependable: the point the burger grabs can differ from the point the indicator highlights, and the on-screen controls can leave a swing or other action stuck. With touch on, the swing should hang from the highlighted point and leave nothing attached on release.

The swing test in AbilityTests runs without touch support, holds X with RightArrow for ten frames, and after release checks that the captured `joint` is null, that the swing line is hidden and that the velocity is still rightward. That check covers just the one joint it grabbed. A stray or second DistanceJoint2D left on the burger would still pass. `UseSwingAbility` also calls `FindSwingPoint()` again at the moment of use, instead of using the `SwingTarget` that drives the arrow indicator. The two can probably disagree, so I will make it use `SwingTarget`. The on-screen button and joystick also need to clear their held state in OnDisable, so input does not outlive a scene load.

I am changing the test to set `Input.touchSupported = true`, so the mobile controls are live. On the first frame of the hold it adds a touch at 1650,200. What that spot hits on screen still needs a look. The remaining nine frames are keyboard only. The test still checks the rope length and the rightward velocity. On release it must assert that `Burger` has no DistanceJoint2D at all and that the swing line is hidden.